When a question is written with a colored word that contains Turkish letters such as "ı", the saved question does not come back the same under Mono. The letter right after a color change is read in the format before it, so the word's color and text break. The existing formatting test cannot catch this because its red word, "renkli", has no such letter. The test should use a red word like "kırmızı" and check that the saved question keeps its bold, its red color, its picture and its text. The later steps that edit the question and read the stored rows should still hold.

The Biçimlendir test types "Kalın ve renkli" into rtbTaban, bolds the first five letters and colors "renkli" red. It then puts a picture at the end and saves. It reads the stored RTF back into a fresh RichTextBox and checks that "Kalın" is bold and "renkli" is not, and that "renkli" is red. Every letter in "renkli" is below 256, so the RTF writer in frmEkleSoru never rewrites anything inside the colored run. The case that fails on Mono is a letter like ı sitting right after a format change, as in "\cf1 k\u305?". The reader applies the old format to the letter before the \u, so that part of the colored word comes back wrong. The writer is being changed to emit such letters as code page 1254 bytes (\'fd under \ansicpg1254), with \u kept only where that page lacks the letter. The test has to reach exactly that path.

So I change the text to "Kalın ve kırmızı". "kırmızı" is red, starts at index 9 and is seven letters long, and its second letter is ı, right after the color starts. The selection that checks the word is not bold becomes Select(9, 7). The read-back check looks up IndexOf("kırmızı") with length 7. The whole text is now 16 characters, not 15, so the caret for the picture moves to Select(16, 0). The wait for the picture to land must check TextLength > 16. If it still used 15, the wait would pass before any picture arrives. "Kalın" already has an ı, but it sits in the bold run, not after the color change, so it does not cover this case alone.

The second half of the test cancels the form, checks that the question shown on the page keeps its png, then edits it through mSeciliSoruDuzenle. I want the page's rtbTaban read once into a local, taslak. In the same UI call that presses btnIptal, I click it through SoruTestleri.Tıkla. That way the shown question is probably the selected one when the edit menu item runs, and it does not depend on whatever selection happened to be left over. The edit form's local is renamed from d to düzenle. d is also the lambda parameter name in the dialog lookup above, and a clearer name reads better next to f.

The check on the stored answer reads column A. Probably the sorular table keeps the classic answer in KlasikCevap, so the query and the row lookup should use that name. I still need to check this against the schema the other tests use. The stored Soru2 bytes are compared to the saved RTF after ASCII decoding. If the blob comes back padded with zero bytes, the strings never match. Trimming trailing ChrW(0) before comparing keeps the check about content. Without it the check would depend on how the column stores its bytes.

I keep this a change to the existing test rather than adding a new one. The existing test already drives the full path: bold, color, picture from file, save, read back, edit, save again. A colored Turkish word belongs in that same round trip. It matters most where it meets the \pict handling and the trailing \par handling in the same RTF.

What the test should pin down: after saving and reading back, "Kalın" is bold. "kırmızı" is found whole, which shows ı survived the writer. It is not bold and its color is Red by ToArgb. The page copy still holds "\pict\pngblip\picw30\pich20". Editing the answer to "yeni cevap" stores it. The RTF in Soru2, minus trailing nulls, equals the first saved RTF, so a second save does not change it.